Tables that come from subreports show up in the preview window as extra tabs, but they are not part of the form's DataSet. A test, or any caller, can read the main tables through the preview form but cannot reach the subreport data, such as the weekly overview of the monthly capacity printout. The subreport tables should be reachable by name through the form's DataSet, just like the main tables, and each one should still get its own tab.

The PreviewForm constructor builds one tab per table in DS. It then loops over Unterberichte and, for every subreport whose Tabelle does not belong to DS, adds a separate tab titled with the subreport's Name. Those tables never join DS, so form.DataSet (probably the same DS) does not contain them. I want to check the week numbers in dtMoWoübersicht against the day rows, and I can't do that today. My plan is to add each subreport table to DS before the tabs are built. The single loop over DS.Tables then creates every tab, titled by the table's TableName. That makes SubreportDataSource.Name unused. I drop the property but keep the constructor's parameter so existing callers still compile.

Edge cases: DataTableCollection.Add refuses a table that already belongs to another DataSet, so I add only tables whose DataSet is null. A table already inside DS is covered by the normal loop anyway. A table owned by some other DataSet gets no tab, which still needs a look. A subreport table whose TableName clashes with an existing table in DS would also make the add fail; I need to check that the report builders name their tables distinctly. While I'm in the file, the table overload of Seite becomes an expression body. The test should assert that the distinct KWdesTag values equal the KW column of dtMoWoübersicht, read from form.DataSet. It should also show the form and close it, so the tab construction runs without error.